The devotee mailing code in this controller names its local variables as if they held volunteer data, for example volunteerid, volunteerdata, volunteeersdata and volunteeremail. They actually hold devotee records and devotee email addresses read from Devotees_List. One of the names is also misspelled. This makes the individual and all-devotee emailing paths harder to read, and it invites confusion with any real volunteer logic elsewhere. The local names should describe what they hold: devotees and their emails. Behaviour must stay exactly the same. The stored mail records, the recipients and the email sending must not change.

The controller has several places that walk devotee data to send mail. Near the top, a loop over alldevdata reads each entry's Email into a variable called volunteerid. It starts that variable as "0" and skips entries where it is null or empty. In the individual emailing region, the code looks up one row from db.Devotees_List by DevoteesID and stores it as volunteerdata. It then uses that row's Email both to call SendMailToDevotees and to fill the ToVolunteer field of a DevoteesMail record. In the all-user region, the code loads every Devotees_List row into volunteeersdata, a misspelled name. Each row's Email goes into volunteeremail, which is checked for null, empty and '@' before mailing and logging.

None of this is broken at runtime. The problem is that the names are wrong for what they hold. volunteerid holds an email, not an id. Every one of these variables holds devotee data, not volunteer data. Anyone reading the devotee mailing code has to translate the names in their head, and the typo makes the all-user block easy to misread. I plan to rename them to devoteeemail, devoteedata and devoteesdata, so each name states what the variable holds.

I am deliberately keeping ToVolunteer as it is. It is a property of the DevoteesMail entity, not a local. Renaming it would probably ripple into the data model and its mapping, and possibly into other code that reads those records. That is a larger change than this cleanup. The same applies to SendMailToDevotees and the entity and table names: they already say "devotee". I am also leaving the initial value "0" on the first variable and all the null, empty and '@' checks untouched, so the filtering stays identical.

The main edge case is name collisions. devoteeemail will be declared in the top loop and again inside the all-user while loop. Those look like separate methods given how far apart they sit, but I still need to confirm that no enclosing scope already declares devoteeemail, devoteedata or devoteesdata. C# rejects a local that shadows another local in an enclosing scope, and the compiler will catch it if I miss one. The inner documentdata declarations in both regions are not renamed, so their scoping does not change. I also need to catch every use inside the blocks, including the Email reads, the Contains('@') check and the object initialisers, so that nothing still points at an old name.

Since the change is purely about naming, the verification is that the project builds and the behaviour is unchanged. A test should check two things. First, individual emailing for a given DevoteesID still sends to that devotee's Email and records it in ToVolunteer. Second, the all-devotee path still skips null, empty and '@'-less addresses and logs one DevoteesMail per valid address.